The ParBERT (VFAg81200) driver has three faults. When connecting fails partway, the error is thrown but the half-opened driver session stays open. Connecting again without a new instance appends the connectors a second time, so the connector list fills with duplicates. The elapsed-time property that reports how long the BER measurement has been running returns a negative span. Failed connections should leave nothing open, reconnects should give a clean connector list, and elapsed time should be positive.

In the connect path, the catch block builds a detailed message with GetDetailedErrorMessage and rethrows it as an ApplicationException. It never closes m_PnP, so a failed connect leaves a live driver handle behind. The fix is to call Disconnect inside the catch. Order matters: the detailed message probably reads error text from the driver, so I build the message first and disconnect second. If Disconnect itself throws an ApplicationException, I don't want that to hide the real connection error, so I swallow it and set m_PnP to null before rethrowing the original. The connector-building loop, which starts at module 2 because the first card generates the clock, only ever adds to m_ConnectorList. Clearing the list right before the loop makes reconnects idempotent. I also create the list in the constructor so it is never null. I still need to check whether the field initializer creates it anywhere else.

The elapsed-time getter computes m_StartTime - DateTime.Now, which is negative for any start time in the past. Its doc comment describes the same backwards expression. I flip both, keeping the default-DateTime guard. Tests should cover three things: a failed connect leaves m_PnP cleared or disconnected and still surfaces the original message, connecting twice gives the same connector count, and elapsed time after a start is non-negative.